The drag handlers for placeable objects each name the same three positions differently. One uses a misspelled oldPoiont, another pos1/pos2/pos3, another posFormat. That makes the shared logic hard to compare and maintain. The livestock pen's drag code should use the same clear names as the others, with no change in behaviour.

In ChuongVatNuoi.OnMouseDrag, while checkDiChuyen is set, the code stores the current transform position as oldPoiont, a misspelling. It converts the mouse position to world space as mouseWorldPoint and snaps it through Manager.instance.posNew into newPoint. It moves the object there, and if the snapped point differs from the old one it calls checkTrung and, when the huongdan preference equals 28, shows the tutorial hand on DialogDiChuyen/btnYes. The logic is fine. The problem is naming: the same pattern reads differently in each class, and CayLauNam already uses posOld and posNew.

So I'll settle on posOld, mousePos and posNew across ChuongVatNuoi, Odat and CayLauNam. The local posNew shadows nothing that matters, because the method call is qualified as Manager.instance.posNew. This is a rename only. The comparison, the call to checkTrung and the tutorial branch stay exactly as they are, so the existing drag behaviour is what any test should confirm is unchanged.